In GameCenterCache, the methods that append an achievement or leaderboard name to the cached list in PlayerPrefs use a local variable called `_new`. The name is unclear, and the underscore-prefixed style reads like a private field, not a local. The variable should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

Both AddAchievement and AddLeaderboard follow the same pattern. If the key (ACHIEVEMENTS or LEADERBOARDS) exists, they read the stored string array through PlayerPrefsX.GetStringArray, wrap it in a List<string> named `_new`, append the item's name, and write it back with SetStringArray. Otherwise they store a one-element array. The local `_new` describes nothing about what it holds, and its leading underscore clashes with the usual field convention. Since the list holds the cached names, I'm renaming it to `names` in both methods, which keeps the two methods in step.

This is a pure rename, so I'm deliberately not touching anything else. The existing comment notes that adding the same achievement twice stores its name twice, and that stays as it is. I'm also not merging the two near-identical methods into a shared helper, even though the repetition suggests it. That would be a structural change beyond a naming cleanup. The variable is local, so nothing outside these methods refers to it and no other code needs updating. Existing behaviour tests on the stored arrays should keep passing, and no new test is needed beyond confirming that it compiles.